The notifications that the update client shows from its tray icon are unreliable. They cover a new update being ready to download, a missing maintenance contract for a program's serial number, and a missing copy-protection module. These messages are raised from update-check code that may not run on the UI thread, for example when a check falls due right as the GUI starts. They should appear through the configuration form's usual popup path, with the same timeout, title and German text. That keeps the behaviour consistent and makes it observable in the automated GUI tests.

Right now this manager calls ShowBalloonTip directly on Forms.ConfigurationForm.notifyIcoUpdateClient. It does so in three places. One is the branch that marks a program as Status.UpdateAvailable and then wires a click handler that starts the download. The other two are NoMaintainceContractFound and NoDongleFound. Each passes a 3000 timeout, the title "Updateclient Information", a German message and ToolTipIcon.Info. These callbacks reach the manager from the update-check machinery. The timer start is moving so it runs only after the form is registered as Formmanager.Mainform.Instance. That means a check due immediately can now call back into this code while the form is live, quite possibly from a timer thread and not the UI thread.

The configuration form already exposes ShowPopupMessage(int timeout, string title, string text). Its neighbours use an OnUiThread helper, and ChangeProgressStatus now hops to the UI thread with BeginInvoke. So ShowPopupMessage is probably the form's own marshalled way to raise the tray popup, though I still need to read its body to confirm. Routing all three messages through it puts the thread handling and any test hook in one place. That beats sprinkling Invoke checks across this manager or keeping it coupled to the notify icon field. I could wrap each ShowBalloonTip call in an invoke here, but the form is the owner of the icon and already has the method.

ShowPopupMessage takes no icon argument, so the Info icon is no longer passed from here. I need to check which icon ShowPopupMessage uses, so the popups do not change in look. The messages, title and 3000 timeout stay as they are. In the update-available branch the click-handler wiring right after the popup is unchanged. The remove-then-add handling that keeps a single handler across several programs still applies.

The test sets up VM2000 with a check due in the minute the GUI starts, then resets Mainform.Instance before creating the form. A test should pin down that such an immediate check finds the registered form and raises the update-available popup without a cross-thread failure. Ideally it also captures the title and text through ShowPopupMessage. The maintenance-contract and dongle paths deserve the same kind of check.